The item and cell templates in the price request editor are built through a nested helper class whose name and numbered methods, XamlClosure_1 and Build_1 through Build_5, say nothing about what each one builds. Anyone wiring up the lines list, the offers list or the comparison grid has to trace each call to find out. The helpers should carry names that describe the row or cell they produce, with no change in behaviour.

Right now a private static nested class, XamlClosure_1, holds four factory methods. Build_1 loads the request line row from "AddEditPriceRequestView.axaml". Build_2 returns BuildSupplierTemplate() for offers. Build_4 and Build_5 load entries 1 and 2 of "AddEditPriceRequestView.OfferTemplates.axaml" for the comparison status and action columns. The numbering has a gap, since there is no Build_3, and nothing in the names ties a method to its use. I'll rename the class to ItemTemplates and the methods to BuildRequestLine, BuildOfferCard, BuildComparisonStatus and BuildComparisonAction. I'll keep the bodies and the IServiceProvider parameter exactly as they are, so each template still loads the same resource and index.

This is a pure rename, so the only other work is updating the four FuncDataTemplate lambdas in the main view code: the linesList and offersList item templates, and the statusColumn and actionColumn cell templates. Since the class is private, nothing outside this partial class should reference it, but a quick search is worth doing. There is no new behaviour to test. It's enough that the build succeeds and each list and column still renders the same template.